The main application window's designer still points its company and company-user binding sources at the old OIT admin proxy's master DataSet type. The app now talks to the VELTEVIK admin proxy. The main form's designer needs to reference the new proxy so it builds and stays consistent with the rest of the app.

Right now the designer code for the main form sets comUsrCompanyUsersBindingSource and comCompanyBindingSource to typeof(MineNor.OITAdmProxy.organiseitMaster), with the data members "ComUsr_CompanyUsers" and "Com_Company". The code-behind of FrmAppMain is moving to MineNor.VELTEVIKAdmProxy. It declares its table as nordetraMaster.ComUsr_CompanyUsersDataTable and calls VELTEVIKCommunicator and VELTEVIKMessenger. So the designer reference to the old proxy type no longer matches, and it probably won't compile once the OIT proxy is gone.

The fix is to point both DataSource assignments at typeof(MineNor.VELTEVIKAdmProxy.nordetraMaster) and leave the DataMember strings as they are. This assumes the new master DataSet exposes tables with the same names, which is worth confirming against the server's typed DataSet. The new proxy class derives from evvoDor.nordetraMaster. I'd rather edit these two lines than regenerate the whole designer file, because that keeps unrelated layout intact. The test to run is opening the form in the designer and at runtime, and checking that the status bar shows the company without a binding error.